The two private helpers that read a number from a semicolon-separated argument string, ParseDouble and ParseInt32, keep the split pieces in a local called "arything". The name is unclear and makes the helpers harder to read and review. The local should get a plain, descriptive name, and parsing must behave exactly as it does today.

Both helpers split the input on ';' and check that there are at least argumentNumber pieces and that argumentNumber is above zero. They then try to parse the piece at argumentNumber minus one. ParseDouble uses NumberStyles.Float with AllowThousands and the invariant culture. ParseInt32 uses the plain Int32.TryParse overload. If the piece parses, the number comes back; otherwise, or if the index is out of range, defaultValue comes back. The only trouble is the local's name, "arything", which says nothing about what it holds. I'm renaming it to "parts" in both methods and touching nothing else.

The nested ternary in each method could be flattened, or the two helpers could share a generic split-and-pick step. I'm leaving both alone so that this stays a pure rename with no change in behaviour. That means the bounds check, the parse options, the culture and the defaults (-1 for double, 1 for int) stay exactly as they are. The variable is local, so no callers need changes. Existing tests should still pass. If any are missing, they should fix the index-out-of-range fallback, a zero argumentNumber, a failed parse, and a thousands-separated double.